The column-table helpers, the pending-character reader and several deallocation routines call through helpers with short, meaningless names (fdz, esr, esu, etd, ete, esj, fxt, fxy, fyb, dly, dln). Nothing in a call site says what the helper does, so readers keep jumping to definitions, and the comments repeat the same cryptic names. I want these helpers and their call sites and comments to use names that describe their purpose, so the code reads on its own. Behaviour must not change at all: same lookups, same null handling, same byte counts freed.

Today the wrappers in this file forward to helpers named only by short letter codes. HasColumn looks a column up with fdz and, only when the result is non-null, asks esr whether it holds a value. GetColumnDataType, SetColumnDataType and TryEvaluateColumn pass fdz's result straight into etd, ete and esj. HasColumnByName uses esu, which does the null check itself. ReadNextChar checks fxy(fxt()) and then either takes a character with fyb or falls back to dly. The deallocators call dln with the element count multiplied by the element size. The code works; the problem is that none of these names carries meaning, so every call needs a trip to a definition.

The definitions make the intent clear enough to pick names. fdz walks the column pointer range comparing IDs and returns null on a miss, so it becomes FindColumn. esr tests that the column's text is not empty, so HasValue; esu is the null check plus HasValue, so FoundWithValue. etd and ete read and write the data type at offset 16, so GetDataType and SetDataType. esj parses the column text as its type, so Evaluate. On the character side, fxt lazily creates and returns the queue (GetCharQueue), fxy tests the size field (HasChar), fyb removes the head (TakeChar), and dly reads from the console (ReadInputChar). dln frees a pointer with a byte size, so I call it delete, which is an ordinary identifier in C#.

I rename rather than inline the helpers into the wrappers, because they have more than one caller. FindColumn feeds five wrappers, and HasValue is used both directly and through FoundWithValue. Inlining would duplicate the pointer arithmetic. Adding descriptive wrappers around the old names would keep the cryptic layer alive. A straight rename is the smallest change that fixes readability.

Some care is needed so nothing shifts. HasColumn must keep its explicit null guard before HasValue, and its comment should say that a failed lookup returns false without calling HasValue. ReadNextChar must keep calling GetCharQueue twice, once for the check and once for the read, and its comment should name the new helpers. Every deallocation keeps its multiplier: 8 for column pointers, 24 for return values and browse ids, 64 for modifiers, and 24 for the head blocks. In the two head-release routines, fiu and gkw must still run on the head address before the 24-byte delete. I leave fiu and gkw alone here because I have not worked out their purpose well enough to name them.

Other files must change together. The definitions of the column helpers and the character-queue helpers get the new names, along with internal uses such as FoundWithValue calling HasValue and Evaluate calling GetDataType. dln is probably defined elsewhere and probably has more callers than the ones here. I need to search the whole project for each old name so that no reference survives and the build compiles. I also need to check that delete does not clash with an existing member of Module1, since the class is partial and spread across files.

Since the logic is meant to stay identical, tests should pin current behaviour. HasColumn and HasColumnByName should return false for a missing ID and for a column with empty text, and true otherwise. Setting a data type and reading it back should round-trip. ReadNextChar should return queued characters before falling back to console input. The deallocators should still free count times element size, for example 40 bytes for a count of 5 pointers.